Several comments in B1Helper, the helper that reads a SAP Business One company database, are written in English. Related classes across the solution (version detection, connection parameters, business partners, items, counties and others) carry English comments too, while the team and most of the domain code work in Portuguese (TaxOne.Dominio, ServicoDeCriacaoDeCamposDeUsuariosDeRegularidade and similar). I want these explanatory comments rewritten in Portuguese. They must keep exactly the same meaning and technical references: table names like CRD7 and CUFD, U_ fields, pDBName/CompanyDb. That way the codebase reads in one language for the people who maintain it. Behaviour must not change.

B1Helper has a handful of short comments, all in English. The one on the class says it reads the tables of a company database through pDBName or CompanyDb. GetBusinessPartnerFiscalId returns the partner's own fiscal ids, meaning the CRD7 row with no address, or the first row when there is none. GetUserField returns the CUFD definition of a U_xxx field. GetAll returns the rows of T matching the given column values, or all rows when there is no filter. GetByKey uses pDescription to name the table in the error. The private Fill keeps the table each row was read from, because document tables change name with the document type. None of this is wrong. It is just in the wrong language for this team, and the same mismatch runs through the sibling classes: SboVersion, ConnectionParameter, eYesNo, Item, BusinessPartner, eDocumentObjectType, County and the TaxOne regularity classes.

I translate each comment in place, one to one, instead of rewording or expanding it. Each comment already states a precise fact, such as the CRD7 row with no address, the fallback to the first row, or table names changing per document type. Rephrasing risks losing one of those facts. I keep identifiers, table codes and the "U_xxx" notation untouched so they still match the code they describe. I also keep English technical words like "major, minor, patch level" where no common Portuguese form exists. I don't touch the method bodies, the signatures or the using directives.

The main thing to watch is fidelity in the conditional phrasing. "The first row when there is none" has to become "a primeira linha quando não há". The fallback must not read as if it applied always. Likewise, "all rows with no filter" must stay tied to the empty filter case in GetAll. In the other files the same care applies to version formats such as 9.2 PL04 = 920040 and to the PostgreSQL port default of 5432 in ConnectionParameter. Those numbers must survive unchanged. The `<summary>` XML doc tags stay well-formed so IntelliSense keeps working.

Since only comments change, there is no behaviour to test. The check is that the solution still compiles, the XML documentation still builds without warnings, and a side-by-side read confirms every translated comment states the same facts as before.